The Lua binding for UIInputField no longer matches the C# component. It still registers the class as deriving from a generic event-trigger type, and AddListener is bound as taking no arguments, so Lua scripts have no way to pass a callback when they call it. The onChangeEvent and onEndEvent setters also read a delegate from Lua, while the component now treats these as on/off flags. Lua code calling these members either fails or does the wrong thing. The binding needs to match the component's current shape so scripts can register input callbacks and toggle these events.

Right now the UIInputField wrapper registers the class with UIEventTriggerArgs<UnityEngine.UI.Image> as its base. AddListener checks for one argument, only the instance, and calls a parameterless AddListener. Both set_onChangeEvent and set_onEndEvent pull an Action<string, object> out of argument 2 through GetNetObject. The component has moved on: it now derives from UnityEngine.UI.InputField, AddListener takes a Lua function, and the two event members are booleans. The same realignment is happening in the other wrappers. UIFocusEffect now has MonoBehaviour as its base and Play takes a Vector3 and a float. UILuaEvent drops UIState32 in favour of EventTriggerType. So this is one sweep to bring the bindings back in step with the component classes.

I'll keep the registered function names as they are, so existing Lua call sites stay valid. Only the base type and the argument handling change. The base becomes UnityEngine.UI.InputField, which should let Lua inherit the stock InputField members. That depends on InputField having its own wrapper registered, which I still need to check. AddListener should require two arguments and pass LuaScriptMgr.GetLuaFunction(L, 2) through. The two setters should read argument 2 with GetBoolean.

The getters for onChangeEvent and onEndEvent probably still push a delegate object, so they also need to return booleans. I need to look at them, and at any Lua scripts that assign functions to these fields or call AddListener with no argument. A test should check four things:
- calling AddListener with a Lua function registers it;
- calling it with only the instance fails the argument-count check;
- assigning true or false to onChangeEvent and onEndEvent round-trips;
- an inherited InputField member, such as its text, is reachable from Lua.